Two local variables in the curve geometry code have names that mislead anyone reading it. In the routine that draws the tangent lines at the PC and PT, the value called "Distance" is not a distance. It is the interpolation parameter passed to Point3dInterpolate. In Intersect, the value called "Number" is the numerator of the ratio that locates the crossing point. Rename both to say what they hold, and keep the nearby comments consistent with the new names. The computed geometry must stay exactly the same. The only goal is to make the math easier to check.

In the tangent-line routine, the local named Distance is computed as 1 plus D divided by the XY distance from CircleCenter to PCPoint. That value is passed as the parameter of Point3dInterpolate from CircleCenter toward PCPoint, and again toward PTPoint. The comment above it already says what it is: a parameter where 1 reaches the PC, and larger values reach past it. So the value is a unitless fraction along the center-to-point segment, not a length. Someone skimming could easily assume it is the line length and "fix" it into something wrong.

In Intersect, Number is the cross product of (Point2 − Point1) with the second direction. It is then divided by Denom to give TempD. Beside Denom, "Number" reads like a generic count rather than the top of the fraction. The XML summary and the worked example in the comment both use the old name.

I'm choosing a pure rename rather than restructuring the math. The alternative is to compute the actual extension point from a unit direction scaled by D. That would make "Distance" accurate, but it changes the arithmetic and risks small floating-point differences in drawn elements. It would also drop the neat property the comment relies on: because the PT lies on the same circle as the PC, one parameter gives the same extension for both lines. Calling the value Fraction matches how Point3dInterpolate treats it and keeps the numbers identical. Numerator pairs naturally with the existing Denom, so I'll leave Denom and TempD as they are.

Beyond the declarations, every reference has to follow. That means both Point3dInterpolate calls for TanPoint1 and TanPoint2, and the TempD division. The summary comment on Intersect and the example comment ("give Numerator 5000 and Denom 10000") need updating, and I'll rewrap those lines to keep their width. Before renaming, I still need to check that neither method already has a local or parameter called Fraction or Numerator, because in C# that would be a compile error. I'll also search the rest of the file for any other comment that mentions these names. No public signature changes, so callers are unaffected.

Behaviour should not change at all. Intersect still returns false when Denom is exactly zero and leaves IntersectPoint untouched. It still writes only X and Y of IntersectPoint. TempD can still be negative when the crossing lies behind Point1. In the tangent routine, the division by the center-to-PC distance is the same as before. Nothing new happens in degenerate cases, such as the PC sitting on the center.

A test should pin the numbers so the rename can't hide a slip. For Intersect, use the documented case: (0,0) at bearing 0 and (50,50) at bearing 270 should give (0,50). Two lines on the same bearing should return false and leave a preset IntersectPoint unchanged. For the tangent lines, given a known circle and offset D, each line should start at PC or PT and end D beyond it along the radial direction. Both lines should have equal length.